The purchasing screen for warehouse restocking opens its own PostgreSQL connections in a couple of places: loading the inventory/sales summary for a product, and checking whether a product can be restocked at a branch. If a query throws, those connections are never closed, so repeated errors slowly use up the pool. Separately, dropping something onto the grid that isn't a set of selected cells crashes the drag-and-drop handler. Connections should always be released, and foreign drops should be ignored quietly.

Both the inventory-summary routine and the restock check build a fresh PgSqlConnection from the shared connection's settings and call Open. The summary routine then runs ft_view_consulta_compra_sp_inventario through a data adapter and sets lblVentasNetas from pscVentasNetas, closing only pscVentasNetas.Connection at the end. I need to check whether that command actually shares pscConexion. The restock check runs sp_devuelve_si_producto_se_puede_resurtir_en_sucursal and closes and disposes the connection only on the success path. Any exception from Open's later steps, the query, or Convert.ToBoolean skips the close, so the connection leaks.

I'll wrap everything after Open in try/finally and call Close and Dispose in the finally block. A using block would also work, but the surrounding code already calls Close and Dispose explicitly, and try/finally keeps the Open-then-work shape clear with little reindentation. In the restock check, bResultado has to be declared before the try so it can still be returned after the finally. Calling Close twice in the summary routine, once through pscVentasNetas.Connection and once in the finally, should be harmless, because PgSqlConnection.Close probably tolerates an already-closed connection. Any exception still propagates to the caller. I am only guaranteeing cleanup, not changing how errors are handled.

In the drop handler, the `as SelectedCellsCollection` cast returns null when the dragged data is something else, and the foreach then throws a NullReferenceException. I'll return early when cellsCol is null. The existing comment suggests that a normal drop holds a single cell, so that path stays the same. Tests should cover three things: a failing query still leaves the connection closed, the restock check still returns the right boolean on success, and a drop without SelectedCellsCollection data does nothing and doesn't throw.